When a city finishes a task and starts asking for a different resource, a train stop that delivers the old resource to it stays in the train's stop list. The train keeps pulling stock out of the extractor and hauling goods nobody needs. Such stops should be dropped, and the extractor should keep its stock.

The stop pruning loop walks stopSources and stopTargets from the end. Today it keeps a pair whenever both the source and the target still exist, and removes it only when one of them is gone. A metropolis whose task moves on to another resource still exists, so its old stop survives. The train then keeps loading the previous resource from the extractor. I'll add a third condition: keep the stop only if the target still HasCraftingRequirement for the source's resource type. I'm putting this in the existing loop rather than adding a separate cleanup so that every caller of the pruning gets it. I still need to check when that loop runs, so a task change actually reaches it.

The test starts the game and places an extractor for the city's current request, linked by a two-station line. It waits for tasksDone to reach 1 and records the extractor's stock at station 0. Once the train leaves a station, its cargo must hold none of the old resource. After the train visits 1 and then 0, the extractor's stored amount must have grown, and the serialized Stops field must be empty.